With more than 9999 rows in grid 1, pressing F8 (or its button) fails: every row is copied into four arrays that hold only 9999 slots. It should copy the first 9999 rows in grid order and still run rrcr12a5. Separately, the two 99-slot XML import arrays keep entries from the previous run when the XML value routine runs again, so stale data can carry over.

The F8 handler sets AV46Idx to 0 and walks every subfile element of subSf1, loading each row through subfileToVariables54. It probably increments AV46Idx and writes emission date, number, file value and type into parallel arrays of 9999 slots. The loop only checks hasMoreElements, so a larger grid writes past the end. I'm adding AV46Idx < 9999 to the loop condition. Paging or chunked calls to rrcr12a5 would need a different interface, so capping at the array size keeps the report contract intact. I'll update the summary to say "first 9999 grid 1 rows". The empty-grid message path doesn't change. A test should load 10000+ rows, expect no failure and exactly 9999 entries in grid order, and also check a grid of exactly 9999 rows.

In the routine that sets AV36CMXMLVlrIni and AV37CMXMLVlrFin to ±0.10 around AV35CMXMLVlr_1 and zeroes AV38ValorXMLCanc, AV44CMXmlImp and AV45CMXmlIVlrImp are not cleared. I'll reset all 99 slots with a GX_I loop to "" and 0 at that point. A test should run the routine twice with fewer entries the second time and check that no old entries remain.